The menu script's NewGame and load handlers spell out the full UnityEngine.SceneManagement namespace on every scene-manager call. This makes short, identical methods hard to read. Tidy them so they read cleanly, with no change in which scene either button loads.

NewGame and load both call SceneManager.LoadScene with the active scene's buildIndex plus one. They write the full UnityEngine.SceneManagement prefix twice per line, which buries a one-line intent in noise. The doc comments say the game scene must sit right after the menu in build order, and that load reads no saved values. Both of those facts stay true because the index arithmetic is untouched. This is part of a wider cleanup pass that also drops an unused renderer field, an unused TMPro import and a redundant condition in the selection check.

I shorten the calls to plain SceneManager, so the file needs a using directive for UnityEngine.SceneManagement at the top. I still need to check whether it is already there and add it if not. I also need to make sure no other SceneManager type in the project would clash with it. I am not merging the two identical methods, because both are probably wired to UI buttons by name. A quick check should confirm that both buttons still load the next build-index scene.